Two bugs in attachment handling. Cancelling the save dialog while decrypting an attachment should do nothing, but it can still go ahead and write the file. Filtering attachments by date range also drops items dated on the end day, and should match by calendar day.

Right now the decrypt path calls saveFileDialog1.ShowDialog() and ignores its result. It only checks that FileName is not empty. The dialog can keep a FileName from an earlier use or a preset value, so a cancel may still reach criptLogica.DecryptFile with that path. The fix is to go ahead only when ShowDialog returns DialogResult.OK, and to keep the empty-name check as a backstop. That is cleaner than clearing FileName before each call, which would also throw away any preset value.

In the date filter, DataVisualizzata seems to be a nullable DateTime carrying a time part. Comparing it straight against dataDa and dataA leaves out entries later in the day on dataA. I will compare DataVisualizzata.Value.Date, and check HasValue first so entries with no date are excluded on purpose. This assumes dataDa and dataA are pure dates; I still need to check how they are built. Tests should cover: cancel never calls DecryptFile, an item dated late on dataA is included, and a null date is excluded.